The device-info screen crashes on load when a stored KTC number for the card reader or the NFC dongle is shorter than 12 characters. The PayOn eligibility check reads the first 12 characters unconditionally, so a short value throws and the whole screen fails to construct. A short or malformed KTC number should not break the screen. It should simply not qualify for PayOn, which means the PayOn label and checkbox stay in their default state, while everything else on the screen loads normally.

Right now the constructor fills the reader and NFC dongle panels from ClsConfig. For each device it calls ClsDefine.Check_PAYON_YN on m_sReader_KtcNo.Substring(0, 12) or m_sNFCDongle_KtcNo.Substring(0, 12). The only guard is string.IsNullOrEmpty. A non-empty value shorter than 12 characters makes Substring throw ArgumentOutOfRangeException, and that takes down the constructor. The existing comment above the reader check already describes this failure.

The smallest fix is to add a Length >= 12 condition to each if, placed between the null/empty check and the Substring call. Because && short-circuits, Substring is never reached for a short string, and the condition is just false, so the PayOn controls are not made visible. I could clamp instead, using Substring(0, Math.Min(12, Length)), but that would send a truncated prefix into Check_PAYON_YN, and I don't know how it treats partial input. Catching the exception would also hide other errors. Treating a short number as "not PayOn" matches the intent that only a full 12-character prefix is checked. I'll reword the comment to say that short numbers are simply not checked, and apply the same guard to the dongle branch, which has the identical pattern.

Edge cases: a string of exactly 12 characters must still be checked, which is why the comparison is >= rather than >. Longer strings behave exactly as before. Tests should construct the screen with reader and dongle KTC numbers of lengths 0, 11 and 12, and check that there is no exception and that PayOn is visible only when a 12+ character eligible number is given.